The per-culture string properties on this file metadata class (Product, ProductLink, Company, Comment, ToolTipTitle and the rest) all go through two private helpers that share the one-letter name L. One overload reads the current culture's entry and the other writes it. The name says nothing about what the helpers do, and because the getter and setter share it, call sites are hard to read and easy to confuse. I'd like these helpers to have names that say what they do. Behaviour must not change at all.

Today the class keeps one Dictionary<int, string> per localized field, keyed by LCID. Two private overloads named L sit in front of them. L(d) calls TryGetValue with Dictionary.CurrentCultureLCID and, as its doc comment says, returns string.Empty when the current language has no entry, with no fallback to any other language. L(d, s) removes the current culture's key and then adds s, so Add never throws on a duplicate. Per its comment, a null value is stored and later reads back as string.Empty. Ten string properties, from Product through ToolTipText, use these two helpers for their getter and setter.

The trouble is only readability. A single letter tells a reader nothing. The getter and setter differ only by argument count, so a line like "get { return L(productDict); } set { L(productDict, value); }" makes you stop and work out which overload is which. The doc comments explain the behaviour, but only where the helpers are defined, not where they are called.

I'll give the two helpers separate names that state the direction and the scope: GetForCurrentCulture for the reader and SetForCurrentCulture for the writer. I'm dropping the overloaded pair because with it the reader still has to count arguments to know which one runs. A more general name like Localized would hide the fact that only the current culture is touched and that nothing falls back to another language, which is the key fact about the getter. I'm keeping them as private methods on the class and not turning them into extension methods on the dictionary, because they depend on Dictionary.CurrentCultureLCID and exist only to serve these properties.

The bodies and doc comments stay as they are, so missing entries still read as string.Empty, null writes are still stored, and a repeated set still replaces the entry and does not throw. Since the helpers are private, callers outside the class can't see the rename. Every use has to be renamed, though: all ten property accessors, and any other code in this class that calls L. I need to search the file for any remaining "L(" call, perhaps in load or save code. An overload I miss won't compile, so the build will catch it. ToolTipImage doesn't use the helpers, so it stays as it is.

A test should fix the behaviour in place, since the rename must not change it. For a given current culture, setting Product and reading it back should return the same value. A property that was never set should return string.Empty. Setting the same property twice should keep the second value and not throw. Setting null should read back as string.Empty. Switching the culture to one with no entry should give string.Empty and not the other language's value. Each property should write to its own dictionary, so setting Company leaves CompanyLink empty. These checks should pass the same way before and after the rename.

The change can't reach past this class, so the only risk is a call site I fail to rename. That means a build error, not a silent change in behaviour, which is why I'm comfortable doing it in one pass.